The example runner always starts with the game's default data, so nobody can watch how setting descriptions come out when the game runs in another language. I want to pass a language when running it, with English as the default, so the Auto language choice can be exercised by hand.

The example program reads a game folder from args[0], points Paths.ConfigPath at its BepInEx/config, and then builds Globals.Instance with forty main characters, twenty of them with a secondary class. Nothing sets the game's language. The plug-in now binds a Config Language setting whose Auto value follows the game's language, so the example needs to supply one. Otherwise it probably stays at whatever Globals defaults to, and Auto can never be tried.

I'll take an optional second argument and put it into CurrentLang in the Globals initializer. When the argument is missing it falls back to "en", which matches the tests' GameLanguage("en"). A code such as "zh-CN" should then give Chinese descriptions under Auto. Both the usage comment and the error message have to mention the new optional argument, and the data comment should note that the language matters when Config Language is Auto. The argument-count check stays at fewer than one, so the old one-argument call still works. The tests already cover Auto and unknown values, so the example needs no test of its own.